Our negative validation tests never check that their starting input is valid. The open-profile test and the over-long cutting depth test could pass for reasons unrelated to the one defect they introduce. Each rejection should be shown to come from that single defect.

Right now `ProfileValidator` has two separate facts. One builds `ProfileRows.Polyline(0, 0, 5, 0, 5, 20, 0, 20)` and asserts `ValidateProfile` returns true. The other builds the same polyline, removes the row at index 1 and asserts false. The negative test never checks that its own unmodified rows pass. If the fixture or the validator drifted so that the closed profile were rejected too, the "open profile" test would still be green and prove nothing. The tool checker tests have the same weakness: `FlatEndMill()` is only known to be valid in a different test from the one that sets `CuttingDepth` to 5.0.

I could add a precondition assertion to each negative test and keep the positive tests. That duplicates them, though. Instead I fold each pair into one test that asserts the baseline passes, applies the single mutation, then asserts rejection. For the tool this includes still checking `InvalidToolCode.IllegalFluteLength`. This relies on validation not altering its input or keeping state between calls on the shared `validator` field. That is probably true, but I should confirm it.